When the app is restarted, a student who has already signed in loses their roll number and auth token. The main screen then has no session to work with. The session kept at sign-in should be restored at every app start, before any screen opens.

Today MainApplication's start-up sets up the view model services, creates the local tables, calls Initializer.init and initializes OneSignal, and then it stops. CurrentUser.RollNo and CurrentUser.Token stay null after a restart. The new sign-in flow writes the roll number and token to CrossSecureStorage. The splash screen also now sends a registered student straight to MainActivity, so nothing on that path fills CurrentUser again. The restore has to happen in the Application's start-up, because that runs once before any activity, including SplashActivity and MainActivity.

I read both values back with a null default. For a student who has never registered, CurrentUser simply stays empty, and the splash sends them to LoginActivity anyway. Reading from the SQLite master settings might work as well, but secure storage is what sign-in and the tests treat as the session. A test should clear registration, store a roll number and token the way sign-in does, boot the app, and check that MainActivity shows with CurrentUser holding exactly those values.